A content control passes its content's clicks on as its own, but not a long press. A hold on the content view therefore never reaches anyone listening to the content control. Holds should travel through the content control just as clicks already do, so hold handling works the same when a view is wrapped.

Today ContentControl.SetData subscribes once to _content.Click. It forwards each click to its own _Click and keeps that one subscription in _contentClick, registered with Disposables. Views now get a Hold stream next to Click, raised through the protected _Hold subject. CommonTangibleView raises it when a press lasts at least its hold threshold, and ItemsControl exposes item holds as ItemHeld. ContentControl is left out, so a hold on its content stops there. I will subscribe _content.Hold to _Hold next to the click subscription. Both go into one CompositeDisposable kept in a single field, renamed _contentEvents, so the existing null check still guards against subscribing twice on repeated SetData calls. Disposal also stays tied to Disposables.

The null check on _content stays as it is. I also update the class summary to mention holds. A test should check that a long press on a tangible content view raises Hold on the ContentControl with the content as sender. It should also check that a repeated SetData does not double the events.